A trigger-closing door that gets blocked once while closing stops closing behind Sam on later passes. After the blocker is removed and the lever is used again, the door should reopen cleanly and close again whenever Sam enters the trigger, every time.

CheckPlayer polls with `while (isBlocked == false)`. As soon as a block sets isBlocked during a close, the loop ends for good, so the trigger is never checked again. Adding an outer restart on unblock would be awkward. The simpler fix is to loop with `while (true)` and let the isOpen flag decide whether to act. Whether a block pauses or stops the close is probably handled inside CloseDoor, so I leave that logic alone.

There is a second problem once the loop survives. A blocked CloseDoor coroutine may still be alive when the lever opens the door again, and it would fight OpenDoor. So I keep the handle in closeRoutine and stop it before starting OpenDoor. The test should block mid-close (door near y 1.5), remove the block and expect y 1. It should then open again to y 4 and close to y 1 when Sam re-enters, with no exceptions. It needs canBeBlocked set on the door.